When a played card makes another card draw more cards than the hand has room for, the extra cards are supposed to go to the discard pile. Today that overflow path misbehaves: the same card can end up in the discard pile more than once, or a card can vanish from the deck. Every card should land in exactly one place, the hand, draw pile or discard, so the deck stays intact over a run.

I want a test that reaches the overflow case reliably. Playing five card-5s makes the next draw ten, and that draw takes the two cards left in the draw pile plus eight from the discard pile. I then cheat in 146 and 81, press Space and check that the hand holds ten. Next I add four more card 5s and snapshot every card in CurCardList and ShowCardList. Playing 146 and then 81 doubles 81's draw, so four Admin cards come out of the draw pile. Two fill the slots the played cards left, and two meet a full hand. The fault is probably in how an overflow card is handed to G._DropDeck: it is likely added twice or left in a staging list, so the deck-side code still needs a look before I fix it there rather than patch the symptom.

The assertions pin the outcome rather than the mechanism. ReadyCardList must be empty, so nothing is stuck waiting to be dealt. The hand must still hold ten. DropCardList must hold exactly four distinct cards, which are the two played and the two overflowed, and it must equal its own Distinct, so there are no duplicates. Finally, the sorted IDs across the draw pile, hand and discard must match the snapshot, so no card is lost or created. Play.Errors must be empty too.